The same "which location should we use for this window" rule is written out three times: once for the form when saving, once for the owner when saving, and once for the owner when restoring. The rule is to use the current location when the window is normal and the restore bounds otherwise. I want a single definition of it, so the save and restore paths cannot drift apart. Behaviour must stay exactly the same.

Right now the save path computes the form's position as form.Location when its WindowState is FormWindowState.Normal, and as RestoreBounds.Location otherwise. It computes the owner's position with the same ternary. The restore path repeats that ternary for the owner before subtracting it from form.Location and adding it back after reading the stored relative offset. The relative offset only makes sense if both sides measure the owner the same way. Three hand-copied expressions invite a future edit to one of them that silently breaks that symmetry. For example, a form that is saved against the owner's restore bounds would then be restored against its current location.

I'll pull the ternary into a private static helper that takes a Form and returns its normal-state location, and call it at all three sites. I'm keeping it a plain static method alongside the existing private statics like SaveSize, since the rest of the class is written in that style. An extension method or a property on something else would add surface for no gain. The condition stays exactly as it is: anything other than Normal uses RestoreBounds, so Minimized behaves like Maximized. Nothing else in the method bodies changes. A test should check that the saved absolute point and the saved owner-relative offset are the same as before, for normal, maximized and minimized forms and owners. It should also check that restoring a form places it at the stored offset from the owner's normal location.